The date-range queries, such as reception records and service bills between two dates, only return the right rows when the machine's regional short-date format is yyyy-MM-dd. With the default Chinese setting they come back wrong or empty. They should work whatever the user's regional date format is.

The tests currently call UseIsoShortDate before each date-range query. It clones the thread culture and forces ShortDatePattern to yyyy-MM-dd. Its own comment gives the reason: the SQL compares ToShortDateString() text against convert(varchar(10),date,120). That compare only lines up when the client's short date is ISO. Under the zh culture the base class sets, the pattern is probably not yyyy-MM-dd, so the helper hides a real bug instead of testing it.

Once the range queries stop depending on the culture's short-date string, the helper has no purpose. I'll delete it from the shared base and drop every call. That covers GetReception and GetServiceBill here, plus the opinion, integral-to-money, break-the-rules and card-revision queries. The tests then run under the plain zh culture. Each production query still needs a look to confirm none of them still formats dates through the culture. The tests should pin down single-day ranges (DateTime.Today to DateTime.Today), where the inclusive end day matters, and whole-month ranges.